The play-file message code in the Winamp player-window constants is named `wM_PLAYFILE`. That name is oddly cased and doesn't fit the `IPC_` naming used for the other IPC message codes around it, which makes the message-handling code harder to read. Rename it to fit the rest, with no change in behavior.

The constants block defines window messages such as `WM_COPYDATA` and `WM_WA_IPC`, and IPC codes such as `IPC_GETLISTLENGTH` and `IPC_GETPLAYLISTFILE`. The play-file code is the only outlier: it is spelled `wM_PLAYFILE`, with a lowercase w, and declared as `uint` with value 100. Why it ended up named that way is unclear. It is compared against `cds.dwData` in the `WM_COPYDATA` handler, where the code reads the `COPYDATASTRUCT` and checks that `cbData` is greater than zero. Since it is a data code carried inside a copy-data message, not a window message, the `IPC_` prefix is the accurate family for it.

I'm keeping the value and the `uint` type exactly as they are. The `dwData` comparison works today, and changing the type could alter how it compiles. The only other change is the single use in the handler. The constant is declared `const` without an access modifier, so it is probably private to the class. Even so, I'll search the project for any other reference before renaming. There is no behavior to test beyond the build still succeeding.